The two integrations in the worker run in parallel, and both record each send by taking ids for the NWA rows and a res_fenretix row. When they overlap they can take the same id, so one send ends up with no record and has to be picked up again on a later cycle. The tests hide this with a short cycle and retries. Every send should be recorded on the first pass, with distinct NWA ids and a res_fenretix row for each. This matters so that the audit trail is complete and no sends are repeated.

Right now the cycle fixture calls Dados.Base with rspInter set to null and runs the worker with tempoCiclo "2". It waits until it has seen at least three cycle marks and at least three res_fenretix rows with rsp_status 'P'. The comment says why: when the two integrations contend for CNT, some sends are left without a row, and the short cycle sends them again. So the test proves the send succeeds eventually. It does not prove the send is recorded correctly the first time.

The cause is in LogNwaRspService.GerarLogs. It calls GerarNwa twice and then writes res_fenretix with no coordination between callers, so two sends can read the same counter. I could leave the retry in place, but that only covers up the collision and produces extra sends. A database-side sequence would mean changing how GerarNwa allocates ids. The simplest fix is a static lock held across the whole recording, shared by both integrations, so the NWA ids and rsp_num come out in order. Because the lock is static, it holds across service scopes. It only covers this one process, which is what the worker is. While I am in this area, I am also moving the configuration warning into the branch that falls back to appsettings, because right now it logs when the ini value is used.

In the fixture I drop the rspInter override and the short cycle. The run stops once three rows have rsp_nwa_id_envio set, and I also collect every NWA_ID. The test should require the NWA ids to be exactly 1 through 6, and the sorted envio and retorno ids of the recorded rows to match that list. That way each NWA row belongs to exactly one res_fenretix row and no id repeats. The other fixture loses its retry workaround in the same way.